On the upgrade screen, pressing and holding a material icon and then releasing it can count one more material than the hold itself did. The repeat state also carries over from one press to the next, so a quick tap after a hold is handled using the previous press's count. Releasing a hold should add nothing extra, and each following tap should add exactly one.

In the icon input detector, the release branch decides whether a release counts as a tap by testing `m_is_clicked && result.RepeatCount == 0`. That reads the fresh per-call result, not the stored repeat total, so it is probably zero even after a long hold, and the release after a hold is treated as a tap. `RepeatCount` is then copied into `result.RepeatCount` at the end, and the comment says this stored total is never reset, so later presses keep the short repeat interval and start from a stale count. I plan two small fixes. First, set `RepeatCount = 0` in the branch that detects a new press. Second, make the tap check test the stored `RepeatCount` instead of the result field. I am keeping the final overwrite, because callers rely on it to get the running total, and I am updating its comment to say the total is reset on each new press.

The test should reproduce the real sequence. It loads Home, opens MenuUpgrade, selects equipment 20100001, opens the inventory list and finds the DUST icon. It then holds for 40 frames and releases, and asserts the used count is 1. Next it taps for a single frame and asserts the count is 2. That second assertion checks that the reset keeps a tap after a hold from being lost or inflated.